On the pupil entry form, adding a new occupation for one parent through the lookup wipes the other parent's chosen occupation, so users must re-pick it or unknowingly save a blank. Cancelling the previous-school help dialog also drops the school already chosen. The pupil search should ignore a section button that is hidden. After going back to "all classes", a section picked earlier still filters the name boxes and the search. The form should keep each selection the user did not change, and filter only by sections that are on screen.

When a new occupation is added for the father or the mother, both branches of the lookup handler call Fill_combADDEOC01 and then set only the combo that was edited to the new number. Both branches use that same fill, so it probably rebuilds the lists behind both occupation combos. The combo that was not edited loses its value and is never set back. The school help works the same way. When the dialog does not return OK, the code sets bcombADLSNM01_V, refills with Fill_combADLSNM01 and returns, so the old school is gone. The comment there already says a selection is applied only on OK. I want the combo to keep what it had. My fix is to read the untouched combo's SelectedValue with Convert.ToString before the refill and assign it back afterwards. Stopping the fill from touching the other list would mean changing shared fill code that other callers depend on, so I leave it alone.

The section radio loops take the Tag of the first button that is Checked. When the class goes back to all classes the buttons are hidden, but one can stay checked. Its section then still filters. I will require Visible as well as Checked in both loops here. The search button handler elsewhere needs the same guard. The edge case is a hidden button that is still checked: it must count as no section.

Tests should pin down several things. Picking the mother's occupation, then adding one for the father, must leave the mother's value unchanged, and the same must hold the other way round. Cancelling the school help must keep the school that was set. After switching back to all classes, typing in the name boxes and pressing search must return pupils from every section.